The payment screen has two places that decide what happens once a sale is fully paid: the cash OK handler and the card payment path. Each has its own copy of the same block. That block prints the sales receipt the configured number of times (once if the setting is blank), marks the payment as made and closes the screen. Because the copies are separate, a fix or tweak to receipt printing can land in one and be missed in the other. I want one shared piece of logic for this, so cash and card behave identically.

Right now, after a cash amount is applied in btnCashOK_Click and after a card amount is applied and the merchant slip is printed, the code reads lblRemaining, strips the "$" and trims it, and converts the result to a decimal. If the value is zero or below, it checks GlobalVariables.RegularRecPrintNo. If that setting is not empty, GetBill(BillNumber, "SALES", thermalprinter, false) runs that many times; otherwise it runs once. It then sets IspaymentMaid to 1, calls Close() and returns from the handler. Otherwise the cash path goes on to put Balance into txtCashAmount and refocus it, while the card path calls Reset("cc"). The two copies match line for line, so this is a maintenance risk, not a behaviour bug.

I'll pull the block into one private method that returns true when it has printed and closed the form and false when money is still owed. Each caller becomes a single "if it returns true, return" line. A method that returns void doesn't fit, because both callers must stop right away after Close() rather than go on to fill the cash box or reset the card fields. The bool return keeps that early exit in the caller's hands. I'm keeping the method in this form, with Close() inside it, so it stays a straight move of the existing logic with no change in order.

Edge cases stay exactly as they are today. The parse still uses Convert.ToDecimal and Convert.ToInt32, so a malformed label or print count throws. In the cash path that exception is still caught by the existing catch that logs to Errorlog and shows a message box. In the card path I'd have to check the surrounding method to see whether anything catches it, and moving the code doesn't change that. A zero or negative RegularRecPrintNo means no receipt prints, the same as now. Where the cash path calls it, after SetAmount and the PaymentMaidMode update, stays the same. So does the card path, after the merchant slip.

A test should cover both payment kinds. Paying off the whole remaining amount should print the receipt RegularRecPrintNo times, or once when the setting is blank, set IspaymentMaid to 1 and close the form. A partial payment should not print, should leave the form open, should put the balance into the cash box on the cash path, and should reset the card fields on the card path.